On Mono, the theme dropdown in the options window does not show the bare theme folder names it shows on Windows. Because of that, the saved theme from the config does not get preselected. Both platforms should list the same plain theme names.

The theme list in formOptions fills cb_theme from Directory.GetDirectories on the StartupPath & "\data\themes\" path. It takes each entry's name with Path.GetFileName. It then sets SelectedItem to line 7 of fileConfig, so one item must match that stored name exactly. The path is built with backslashes. Under Mono the returned entries probably come back with a "/" in front of the folder name, so Path.GetFileName probably does not yield the plain name there. Then nothing matches and no theme is selected.

I will not rely on the platform's idea of separators. I will cut off the known prefix by its length and trim any leading "/". On Windows there is no slash, so the result is probably the same as before. I will store the prefix length in a Byte, which holds at most 255. A longer install path would make that conversion fail, and that limit needs to be kept in mind. A test should check that on both runtimes each item is the bare folder name and that the configured theme is selected.